When the sample console program can't reach the printer, or the printer errors out mid-query, it crashes with an unhandled Java exception and a stack trace. It should instead print the error message to stderr and exit with a nonzero code. That way scripts and users can tell failure from success.

Today the top-level program builds a TcpConnection and calls Open before entering the try block. A refused or unreachable host therefore throws outside any handler. Failures inside the block, such as ZebraPrinterFactory.GetInstance or the getvar SendAndWaitForResponse, are only covered by a finally that closes the connection. Either way the exception escapes, and the process dies with a trace and no controlled exit status.

I'll move Open inside the try and catch Java.Lang.Exception, since the binding's errors surface as Java exceptions. The catch writes e.Message to Console.Error and returns 1, and a final return 0 marks success. Catching System.Exception would also swallow real .NET bugs such as int.Parse of a bad port, and that parse sits outside the try anyway.

With Open inside the try, finally now calls Close even when Open failed. I still need to check that Close on a never-opened TcpConnection doesn't throw, because an exception there would replace the caught one.

To check the change, I'll run the program against a closed port and confirm it prints one line to stderr and exits with 1.